In the inworld shop window, the item previewer should not be set up when the avatar already has focus elsewhere. When no previewer exists, pressing the left or right rotate buttons should not throw errors. The shop should stay usable in both situations.

Right now, whenever a focus object is passed in, the window tears down the previewer and then calls InitPreviewer(focus). It does not check whether AvatarFeatures already holds focus. Probably that conflicts with whatever owns the avatar focus, so the previewer should only be created when AvatarFeatures.HasFocus() returns false. The catch is that PreviewerRotation can then stay null. It can also be null after TearDownPreviewer, or when focus itself is null. The left and right rotation listeners call Rotate on it without any check, so clicking either button would hit a null reference.

I'm adding the HasFocus condition to the existing focus check rather than putting it inside InitPreviewer. That keeps the decision where the setup happens. I'm also guarding each rotate lambda with a null check. The buttons stay wired up and simply do nothing when there is no previewer. A test should cover two things. First, no previewer is created while AvatarFeatures has focus. Second, clicking either rotate button with no previewer raises no error.